When the friends list is initialised more than once, or when the auth status changes, it misbehaves. Handlers for party status, party updates, controller changes and auth updates pile up, so each event fires several times. For a frame, or during counting, the old friend rows still sit alongside the new ones. The result is duplicate or miscounted rows and rebuilds that repeat. Repeat initialisation and auth-driven rebuilds should leave exactly one subscription per event and only the current rows in the list.

Init subscribes OnFriendPartyStatusChanged and OnPartyUpdated on partyManager, adds UpdateControllerType as Rewired's last-active-controller delegate, and adds AuthStatusChanged to platformClient.OnAuthStatusUpdated. It never unsubscribes any of them first. Since Init can run again, and the existing comment about a repeat Init says as much, each extra call adds another handler. AuthStatusChanged then rebuilds the list once per subscription. The fix I want is to unsubscribe each handler just before subscribing it. Removing a delegate that is not registered is harmless for C# events. Rewired's RemoveLastActiveControllerChangedDelegate probably tolerates that case too, but I should check. I could track an "initialised" flag instead, but paired remove/add keeps Init idempotent with no new state.

The second problem is Destroy. It is deferred to the end of the frame, so on a repeat Init, and in AuthStatusChanged, the old cells are still children when ListFriends runs. The doc comment already admits this. Detaching each cell with SetParent(null, false) before Destroy takes it out of the hierarchy at once. Layout rebuilding and any child counting then see only the new rows. Passing false avoids pointless world-position work for an object that is about to go. The comments in Init and on AuthStatusChanged should be reworded to describe the new behaviour.

AuthStatusChanged reads cells without a null check, unlike Init. That is fine as long as it is only reached after Init has run. Tests should call Init twice and then raise the auth event once, and check that the list is rebuilt once. They should also check that, right after the rebuild and in the same frame, the container's child count equals the number of friends.